The attendance countdown timer in Attendance is never actually stopped. Disabling the panel or resyncing with the server leaves the old countdown running, and a second one starts next to it. The stale loop keeps ticking and can overwrite the display. Only one countdown should run, and it should stop when the panel is disabled.

Right now OnEnable calls StartCoroutine(Timer()). OnDisable and the server-time callback call StopCoroutine(Timer()). Each call to Timer() builds a new enumerator object, so StopCoroutine gets an instance Unity never started and stops nothing. The first loop survives. The GetTime callback then starts a second loop alongside it, so after a resync two or more countdowns run against the same dt.

I'll store the Coroutine handle from StartCoroutine in a field and pass that same handle to StopCoroutine. Stopping by method-name string would also work, but it is less precise, so I'll keep the handle. AttendManager and SpecialAttendManager use the same broken pattern and need the same fix.

Edge case: StopCoroutine must not get a null handle. If that can ever happen, for example OnDisable running with no timer started, I'll add a null guard. A test should check that exactly one Timer runs after enable, after a resync and after a disable/enable cycle.